The GetHashCode overrides across the FrostySdk.Ebx types keep their running hash value in a local called num. The name gives no hint of what the value is, and it is repeated in dozens of small struct-like types. Anyone reading or maintaining these overrides has to work out that the variable is the accumulating hash. I want the local renamed everywhere to something that says what it holds. The hash results must stay exactly the same, because Ebx values may be compared or stored in dictionaries, and any change in hashing could break lookups.

Each GetHashCode override in these Ebx types seeds a local int with -2128831035. It then folds in fields by multiplying by 16777619 and XOR-ing with each field's own GetHashCode. In this file the reaction, start, stop and turn variants each combine three or four fields, such as ReactionTrigger, StartMotionDelta, StopPhase and TurnTrigger. The arithmetic is fine, but the accumulator is called num, which tells a reader nothing.

This is purely a naming cleanup. I will rename num to hash in every override and leave the operators, operand order, seed and multiplier exactly as they are. The intermediate assignments also stay, as does the final return that folds in the last field. I am deliberately not moving to HashCode.Combine or a shared helper, even though the repetition invites one. That would change the resulting values and could affect anything that relies on stable hashes. The goal here is readability only.

The other Ebx files follow the same pattern with small variations, and I have to preserve each variation as written. Some wrap the expression in unchecked(...). One casts through long before truncating to int. Some assign the result and then return hash, while others return the expression directly. One still has a comment noting that it throws if list is null. For each of these the rename must touch only the identifier. No local in these methods is already called hash, so I expect no shadowing or clashes, but the compiler will confirm that. I also have to catch every occurrence inside a method, because a missed one would simply fail to build. Further Ebx files probably have the same pattern and need the same treatment.

A test should pin the hash values: for a few sample instances of these types, GetHashCode must return the same integers as before the rename. Equality-driven behaviour should also stay unchanged. The build succeeding covers whether every reference was renamed.